The hatching polygon-node code (TB) sets and reads its own fields through opaque helper calls such as FJD.B, RHD.A and MN.A. This makes it hard to follow and maintain. It should use its properties and standard comparisons directly, with behaviour exactly unchanged.

Today the TB constructor assigns OuterPolyline, OuterPolyArea, ClockwisePolygon and InnerPolyNodeList through static helpers (FJD.B, KJD.A, JJD.A, IJD.A) whose names say nothing. The static comparer A reads each node's area through RHD.A and compares with MN.A(ref value, ...). The names are unclear, but the comparison takes second's area as the receiver, so nodes probably sort by descending area. I plan to assign the properties directly and to write the comparer as second.OuterPolyArea.CompareTo(first.OuterPolyArea). That keeps the operand order, which matters because swapping it would flip the sort. The neighbouring classes PB, QB and LB, and the nesting logic, are getting the same treatment, so TB should match them.

One edge case is NaN areas. double.CompareTo orders NaN first, and I should check that MN.A behaved the same way. A test should sort nodes with distinct and equal areas and confirm the larger areas come first. It should also check that a new node starts with an empty, non-null InnerPolyNodeList.